In the WCF retry helper, the loop counter in TryCall is named localTryCount. That name is easy to confuse with the tryCount parameter it is compared against. The counter should get a name that makes clear it is the current attempt number, so the retry logic reads plainly. Behaviour stays the same.

TryCall keeps a counter, localTryCount, that starts at 1. When a call fails, it logs the counter in the warning "WCF call is failed by N attempt" and rethrows once the counter is greater than or equal to tryCount. Otherwise it sleeps for counter times timeoutMilliseconds and then increments the counter. Because localTryCount and tryCount look so alike, the comparison reads like a limit being tested against itself. That makes the existing comment about a tryCount of 0 or 1 harder to check. I am renaming it to attempt, because that is what it holds: the 1-based number of the attempt that just failed.

This is a pure rename. The starting value, the >= comparison, the linear backoff and the log text all stay the same, and every use inside TryCall has to change together. A matching rename of an EventLogReader variable from read to reader is being made in another file, in the same spirit. Existing tests should pass unchanged. If anything is worth pinning down, it is that a tryCount of 0 or 1 still makes exactly one call and then rethrows the original exception.